The enums the game uses to size arrays and to bound loops mark their end in different ways: COUNT, Max, _Undetermined, a long sentinel name, or a hard-coded number. Tile's per-layer arrays and collision code should follow one convention and use the same end marker as the other enums. The slot names should also match the enum's current members. Otherwise this file won't compile against the updated enums.

Tile sizes LayersThatCanIncludeNulls from TileLayerFunction.COUNT. CollidesWithLayersForEntityTypeInner loops over the layers, and when a slot is null or has type None, it treats slot index TileLayerFunction.Bottom as water for profiles where CollidesWithNonAcidWater is set. The TileLayerFunction enum is changing. Its terminal member is now Length, as in DrawLayer, MagicElement, SuperRegionType and UnlockConditionType, and the lowest slot is now called BG. So the old COUNT and Bottom references no longer resolve.

I'll rename the references rather than keep aliases in the enum. An alias like COUNT = Length would leave two names for one value, which is the inconsistency this cleanup removes. The rename assumes BG holds the same numeric position that Bottom did and that Length equals the old count. I should check the enum before relying on that, since the array index and the water rule both depend on it. The doc comment should say BG instead of Bottom. A test should confirm two things: the layer array length equals the number of layer functions, and an empty BG slot still reports a collision for a non-acid-water profile but not for other profiles.